In the GST HSN summary report, when neither netting option is chosen, the report uses the purchase-only query unchanged. Its column layout then differs from the one used when credit or debit notes are netted in. In particular, the "Is supply applicable for concessional rate of tax*" column is not supplied in the same position with the same constant value. Exports and grids that expect one fixed column order break or misalign. The report should give the same columns, in the same order, whichever options are selected.

Right now, in the HSN summary branch, sMainSql1 is first built as the purchase-only query. It is then overwritten only when a netting flag applies. When lcr is true, sMainSql2 is combined by union all with sMainSql3 and wrapped in an outer select. That select emits HSNNO, Description, UQC, Total Quantity, Taxable Value, a constant 0 as the concessional-rate column, Rate, and the tax and cess columns. An earlier branch does the same with sMainSql4. When neither flag is set, nothing reassigns sMainSql1. The comment there even says it "is used as it stands". So the result set the caller receives has whatever shape the purchase-only query happens to have. It does not match the netted shape.

I want to add an Else beside the lcr test that wraps the existing sMainSql1 in an outer select. That select lists the same columns in the same order as the netted queries and hard-codes 0 for the concessional-rate column. Wrapping leaves the purchase-only query untouched, so any other code that depends on its inner form is unaffected. This is simpler than building another union with an empty second branch. It also avoids re-aggregating. I am assuming the inner query already exposes HSNNO, Description, UQC, Total Quantity, Taxable Value, Rate and the tax columns under those exact names. I need to check that against how sMainSql1 is first built, because the netted path reads UQC_1 and columns ending in 2 from its subqueries. I will not add the non-negative quantity and taxable value filter that the netted paths apply. With no netting, values should not go negative, and changing the filter would be a separate decision. The outdated part of the comment beside lcr goes away, and a new comment goes on the Else.

A test should run the report with neither flag set. It should assert that the column names and their order match a run with lcr set, that the concessional-rate column is 0 on every row, and that the totals equal those of the purchase-only query alone.